The Guide test helper looks up the dragon again on every simulated frame, up to 90×60 frames per call. That repeated lookup is wasted work in a hot loop and slows the test runs. The dragon should be resolved once per Guide call, and the guiding behaviour should stay exactly the same.

Right now Guide runs a loop inside Printed for up to 90 * 60 frames or until done() returns true. Each iteration reads Dragon twice: once for its transform and once for its rigidbody2D, where it zeroes the velocity. Dragon is probably a property that searches the active objects, so this costs up to two searches per frame on top of the gap search. The dragon object doesn't change during a Guide run, so I can read Dragon once before Printed into a local player, take its transform once, and use those inside the loop. The closure captures both locals, and the gap selection, the position snap to gap.y + dy, and the Engine.Frame call all stay as they are.

One edge case matters. The lookup now happens before Printed starts and not on the first frame. If done() is already true, Guide will still resolve Dragon, and it can fail if no dragon exists. I should check that callers always have a dragon before calling Guide. It would also be worth checking whether other helpers in Play repeat Dragon lookups inside loops. A test should confirm that guided runs still pass through gaps and print the same output.